In this level the exit counts switch presses, not switches. Once a switch's press animation has finished, pressing it again raises the count again. So a player can press one lit switch four times and get the exit that should need all four switches. Extra presses can also push the count past four, and then the exit never opens. Separately, the W/S/D/A and Space keys still move the piece, press switches and push the obstacle while the pause menu is up. Each switch should count once, and the keys should do nothing while paused.

Right now, in Update, the keyboard chain and the touch chain both check a switch the same way. They look at whether its Alinabilirlik flag is true and whether the animation on the object tagged Buton, Buton2, Buton3 or Buton4 is not playing. If so, they play the animation and add one to the static dugmesayisi. The isPlaying check only stops counting while the animation runs. After it ends, the same switch counts again. In OnTriggerEnter the exit trigger KapiGiris needs dugmesayisi to equal exactly 4. That lets four presses of a single switch open it early. It also lets a player who re-presses a switch after using all four overshoot and lock the exit shut. The comment there even says it waits for "all four switch presses", which describes the bug rather than the intent.

I'll give the script an instance array of five booleans indexed by switch number, with Buton as 1 and index 0 unused. Each branch then increments dugmesayisi only the first time its switch is recorded. The animation still runs on every press, and butonses() and bas.audio.Play() on every touch press, so the switch still looks and sounds the same when pressed again. Only the counting changes. The keyboard and touch paths share one array, so mixing Space and taps cannot count a switch twice. I'll also reword the exit comment to say switches.

I considered changing the exit test to dugmesayisi >= 4. That fixes the overshoot but still lets one switch pressed four times open the door. Turning the Alinabilirlik flag off after a press would also stop the recount. But those flags are public statics probably driven by trigger zones, so clearing them from here would fight whatever sets them. It would also change what a repeat press does. Keeping a per-switch record inside this script is the smallest change with the clearest effect. The array is per instance, so it starts empty whenever the level loads. dugmesayisi is static, though, and whether it is reset to 0 at level start still needs a look. If it carries over, the new guard cannot help.

For the pause problem, the keyboard chain runs whether or not the pause menu is open. I'll wrap the whole W/S/D/A/Space chain in a check on TusKapama. I read that as the flag that is set while the pause menu is shown, and I should confirm it is the flag the P key toggles. This also blocks the Space fallback that makes "engel" non-kinematic and pushes it. The touch press branch already checks !duraklama, so I leave it alone.

Kontrol2, Kontrol4 and Kontrol18 have the same pattern with two switches each, so they need the same guard with a three-slot array and the same pause check. Kontrol2 steps its count 0 to 1 to 2. There I'll wrap that step in the first-time check rather than replace it.

Tests should cover three things. First, re-pressing the first switch, with its animation stopped between presses, as many times as the level has switches must not open the door; KapiSol's animation should not be playing. Second, on level 1, two Space presses on the switch must still let KapiGiris finish the level. Third, with the pause menu open, W must leave the piece's velocity at zero. After resuming, timeScale must be 1 and W must give a forward velocity of 15.